The JiJi cycle "select wheel" lesson has no end-to-end test. Nothing shows that a player who always picks the choice keeping as many wheels as the numerator gets through all seven rounds, sees progress advance each time, and finishes with full success.

The test class already drives lessons through a Session: it logs in, opens the lesson, runs clicks and waits on conditions. I want the same pattern for JiJiCycleSelectWheelLiManager. Each round, I wait until m_duringAnimation is false so the click lands. I read the right answer from the lesson's own state by taking m_numerNum indexed by m_currentTest. Because choice i keeps i + 1 wheels, the child to click under Parent is the numerator minus one. Reading these private fields is better than hard-coding answers, since the numerators may be randomised.

After each click I expect the progress text to equal the rounded value of test × 100 / 7. On the last round the lesson may close before the text can be checked, so I also accept lesson == null. At the end the test should confirm the lesson has closed, currentLevelSuccess is true, currentLevelPercentage is 1, and no exceptions were raised.